When a test queues a plain VB lambda such as Sub(f As Form) to fill and close a modal dialog, the Dialogs helper ignores it and cancels the dialog instead. Tests should be able to pass such lambdas directly, without wrapping them as Action(Of Form) first.

Dialogs takes its answers as plain objects and checks each one against a modal form. A DialogResult or MsgBoxResult answers a message box. For a dialog it records "form:" plus the type name in Seen, then runs the answer only if TypeOf answer Is Action(Of Form); anything else sets DialogResult.Cancel. In VB, a lambda stored where an Object is expected probably becomes a compiler-generated anonymous delegate rather than Action(Of Form). So the type check fails, the fill code never runs, and the dialog is quietly cancelled, which makes tests fail in confusing ways.

Instead of asking every caller to write CType(..., Action(Of Form)), I'll accept any [Delegate] and call it with DynamicInvoke(f). This also lets a lambda declare the concrete form subclass as its parameter type. If that type doesn't match the form actually shown, DynamicInvoke throws. Exceptions raised inside the lambda probably come out wrapped in TargetInvocationException, which is worth remembering when reading a failed test. I'll update the summary comment to match. A test should pass an untyped Sub(f As Form) answer and check that it runs and sets the result. Another should use a lambda typed to a specific form.